The PTZ calibration reports a response time for each camera, but the number has nothing to do with the camera. The probe sends a stop and then waits a fixed response gap, so every camera reports roughly that gap, however long it really takes to answer. A slow camera looks as quick as a fast one, and anything that relies on the measurement is misled. The response time should reflect how long the camera takes to send and answer a stop, with the gap kept only as a floor. A test should cover this.

In PtzCapabilityProbe, each response-time sample does the same thing. It records t0 from Clock.Now, calls _controller.SendCommand with a PtzCommand.Stop for the source, awaits Settle(P.ResponseGapSeconds), and then records the elapsed milliseconds. SendCommand probably only queues the command onto the camera's lane and returns, so nothing in that wait depends on the camera. What the sample actually measures is the settle duration. The comment even says the stop is timed "until the response gap has passed", so the measurement is tautological.

The fix is to wait for the lane to drain as well as for the gap. I plan to use Task.WhenAll over _controller.WhenIdle(sourceId) and Settle(P.ResponseGapSeconds). With that, the sample lasts at least the gap and also includes however long the sink takes to send the stop and get its answer. I considered dropping the gap and waiting only for idle. I'm keeping the gap as a minimum because it still spaces out the samples and holds the previous behaviour as a lower bound. I also considered timing the SendAsync call directly, but that would skip past the controller's lane, and the probe deliberately goes through the controller. WhenIdle needs checking: it should resolve after the stop has completed, not just after it was dequeued, and if the lane is already idle it should return promptly.

For the test, PtzRuleTests gets a case that builds a PtzController with StaticPtzSettings. It sets ResponseSamples to 1, ScratchSettleSeconds to 0 and ZoneSettleTimeoutSeconds to 0.1 so the run stays short. It supplies a one-frame provider holding a blank 16×16 BgraFrame, and a sink whose Stop takes 300 ms while every other command completes at once. The camera is configured as ViscaUdp, and the probe runs against it. The test doesn't need the whole calibration, so it cancels the probe from CalibrationStepsChanged once the first step reports Passed. That means asserting that RunAsync throws ProbeException.

The test then parses the leading number of the first step's Detail and requires it to be at least 300. This depends on Detail starting with the milliseconds followed by a space, which I should confirm in how the step is written. Without waiting for idle, the sample would equal the response gap, which is presumably shorter than 300 ms, so the test would fail. The class summary should also mention the response time.